The XML writer produces malformed output or misbehaves in several cases. Attribute values containing &, <, > or a double quote are written raw. Closing an element that has no content can leave its start tag unterminated. With entity expansion off, entity references come out as a bare "&" with no name or ";", and with expansion on a stray "]" can appear. Changing the filename after supplying your own stream leaves that stream attached to the writer. Output should be well-formed XML, and a caller's stream should stay the caller's.

The attribute loop in the start-element path writes GetQName(i)="GetValue(i)" with the value concatenated as is, so an ampersand, angle bracket or double quote breaks the document. I want a small private static helper that escapes & first, to avoid double-escaping, then <, > and ", and passes null through. Values are always wrapped in double quotes, so I leave the apostrophe alone. In the end-element branch that writes a separate closing tag, the code writes "</name>" directly. In that path the start tag is probably still open because no content has been written, so I need to emit ">" before the closing tag. I should confirm that against the start-element code.

EndEntity currently writes "]" when ExpandEntities is set and FContentWritten is false. That looks like a leftover from DTD-style closing and makes no sense for an entity. When expansion is off, StartEntity has already written "&", so EndEntity must finish the reference with the name and ";". When expansion is on, it should write nothing.

In the filename setter, FExternalStream is reset to false so that the next StartDocument opens and owns its own file. FStream still points at the caller's stream, though, and the writer would then probably treat it as its own. I drop the reference when the stream was external. I do not free it.

Tests should pin down escaped attribute values, including null, and a well-formed open/close pair with no content. They should check that entity output is "&name;" when expansion is off and that nothing extra is written when it is on. They should also check that a caller's stream is neither written to nor closed after the filename changes.